In the setup form, the Add buttons for countries and US states stay enabled once the selected list is full. The cap on selected entries (six, per the comment) is ignored, so users can keep adding items past it. Add should be enabled only below the cap, when an available item is selected and that item is not already in the selected list.

Right now both update routines first set the Add button from enable_add, then immediately overwrite it. If an item is picked in LBCountriesAvailable (or LBStatesUsaAvailable), Enabled becomes "not already in the selected list". If nothing is picked, it becomes False. So enable_add never survives. It is probably computed from the selected list's count against the limit. The effect is that the limit does nothing whenever an available item is selected, which is exactly when Add matters. The Delete, Up and Down buttons already combine their flags correctly, so only Add is broken.

The smallest fix is to fold enable_add into the selected branch with AndAlso, next to the duplicate check, and drop the earlier assignment that has no effect. The else branch still forces False, so no selection still means no Add. I'll update the countries comment to mention the limit, and make the same change in the USA states routine. Ordering the checks the other way would also work, but one expression per branch is clearer. A test should fill the selected list to the cap, select a new available item, and check that Add is disabled. It should also check that Add is enabled just below the cap, and stays disabled for a duplicate even below it.